The merchant settlement screens in the portal misbehave in two cases. When a billing subscription or billing transaction settlement is requested without a "from" date, the page fails instead of telling the user the date must be the first of the month. Bank and Bank Financial users are also not limited to their own bank's data, as other bank-side roles already are. Both cases should behave consistently.

For billing subscription and billing transaction settlement types, the controller checks `fromDate.Value.Day > 1` to enforce a first-of-month date. It reads `.Value` without checking it, so an empty date throws. I want a missing date to hit the same error path: set ViewBag.Error to "Request by date must be first of month.", refill the lookups and return the view. Adding `!fromDate.HasValue ||` ahead of the day check does this with a short-circuit. A separate "date is required" message would be clearer, but reusing the existing branch keeps the change small and still says what is expected. Tests should cover three cases: a null date, the 2nd of a month, and the 1st of a month, which must pass.

The second spot sets `bankId` from `CurrentUser.Profile.BankId.GetValueOrDefault()` only for Terminal, MerchantBranch, MerchantSupervisor, BankHelpDesk and BankAuditor. Bank and BankFinancial users fall through, so their bank filter is probably never applied. I'll add both roles to that condition. A Bank user without a BankId in their profile will get 0, the same as the existing roles. A test should confirm that a Bank or BankFinancial user's query uses their profile's bank.